The update notice for the package should quietly show nothing whenever the update server's answer is unusable. Today only a failed connection is handled. If the server answers with text that isn't XML, a version that can't be parsed, or a link that isn't a valid address, the error escapes and the page showing the notice can break over what is only an optional hint.

LoadUpdateVersionBy2 asks the UpdateServer for its package list, with a 3000 ms timeout, and loads the answer into an XmlDocument inside a try. That try catches only WebException. A malformed body makes packages.Load throw inside the try, but that exception isn't a WebException, so it escapes. The lookup afterwards runs outside the try entirely. It finds the package by name, compares versions with new Version on both the server's and our own string, and resolves the link against the server address with new Uri. So a bad version string or a bad link also throws out of a method whose contract is to return "" on failure.

I'll move the lookup, comparison and assignments into the try and widen the catch to Exception. I could list XmlException, FormatException, ArgumentException, OverflowException and UriFormatException one by one, or switch to Version.TryParse. But the failure set is broad, and every case should get the same answer: no notice. So one catch is clearer.

Ordering matters. The link is resolved before updateVersion is assigned, and the call that can throw comes first. That means a failure leaves link empty and updateVersion at the current version, matching the summary, which I'll update to mention unreadable answers. The return for "no newer version" now sits inside the try but behaves the same. A test would point UpdateServer at a non-XML answer and at a bad version, and expect "", an empty link and the current version back.